Two problems in the tool and plate-size handling need fixing. First, two tool definitions that both leave flute length or shaft length unset (NaN) are never treated as equal, because NaN never compares equal to NaN. Duplicate detection and matching therefore fail for tools without those lengths. Second, typing invalid text into the width or height cell of the grid does more than get rejected. The stored value is changed (reset to zero) when it should keep its previous value. Both should behave as users expect.

In the tool comparison, Diameter, FluteLength and ShaftLength are compared with `!=`. Flute and shaft length can be NaN when no value is set. Since NaN != NaN is always true, two tools that both lack a flute length fall into the "return false" branch and count as different. I keep the plain inequality but add an exception for the case where both sides are NaN. That way, one NaN and one number still differ, and two NaNs match. I leave Diameter as it is. Length already goes through the fallback getter, as the existing comment notes, and I don't touch it. Whether Diameter can be NaN too is worth a check later.

In the WidthString and HeightString setters, `Double.TryParse` writes straight into `_Width` / `_Height` through its out parameter. TryParse sets the out value to 0 when it fails, so garbage input overwrites the field even though the setter then raises NotifyPropertyChanged to restore the grid. The UI would then show 0 instead of the old value. I parse into a local and assign the field only on success. The empty-string path never called TryParse, so it already left the field alone.

Tests should check three things. Two tools with NaN flute and shaft lengths compare equal. One NaN against a number compares unequal. Setting WidthString or HeightString to non-numeric text keeps the previous value and still raises the change notifications.